The league test suite never exercises the contest (selection) shop. A player can open it from the selection window's shop button, pick a praise reward, and try to exchange it. There is no check that the shop lists the configured goods, that a player without enough gold gets a tip and no request reaches the server, or that a player who can pay sends the exchange request and sees the detail panel close once the server confirms. A regression in any of these would go unnoticed. I want a test that pins down this whole flow.

The suite already drives UI through the selection window. It clicks named parts with helpers like Click and Part, reads outgoing messages with Sent, and feeds server replies with Frame and NetworkMgr.OnReceiveFrame. An earlier test checks praise ranking rewards, but nothing opens the shop behind ShopBtn. SelectionMallCtrl, its SelectionMallItem rows and the ShopExchangeDetial panel have no coverage. Because the shop spends the player's gold, the money gate matters most. I want proof that it blocks the request and does not merely warn.

I'll add one test that follows the user's path. It opens ui_selection, clicks ShopBtn, and waits a few frames. It asserts there is exactly one SelectionMallItem, since the test table probably holds a single praise good. It then ticks its m_CheckBox and clicks m_GoBtnExchange, and the detail panel must be active. The test table's good costs 500 gold, so a short comment records that. The default player probably has less than that. Clicking m_BtnExchange must raise exactly one TIPBOX_SHOW_OK_PARAM2 and send no MSG_C2S_Selection_Exchange. I considered setting up the tip box UI itself. Instead I listen on the Messenger events directly: the OK listener records the text, and the YES/NO listener calls yes at once, as if the player confirmed. That keeps the test independent of tip box prefabs.

Next I set RoleAttr.Money to 600 and click again. Exactly one exchange message should go out, and its first ushort should be 1, which I take to be the good's id from the table. This is worth checking against the shop config. Then I feed MSG_S2C_Selection_ExchangeRes with a result byte of 0 and assert that the detail panel deactivates.

The listeners are static Messenger subscriptions, so I remove them in a finally block. Otherwise a failing assert would leak handlers into later tests. Money is left at 600. The class is IDisposable, so its teardown probably resets player state, but that still needs a look. No production code changes for this.